The form's key handler for the string list is still called `listBox1_KeyUp`, even though the control it serves is `stringList1`. Elsewhere in the same code, the range-selection anchor is a variable with an unclear name, and a flag named `bValid` really means the offscreen bitmap was replaced. These misleading names make the code harder to read. Rename them to match what they do, without changing behaviour, and keep the tests passing.

The form wires `stringList1.KeyUp` to a private method named `listBox1_KeyUp`. Inside it, Ctrl+A and Ctrl+C act on the list when the modifier is Control. The name is probably left over from when the control was a ListBox. I'll rename the method to `stringList1_KeyUp` and update the designer subscription so the event still reaches it. Two other names in the same area are also misleading. The shift-click range code keeps its start point, `selectedIndex`, in a variable whose name is unclear, so I'll call it `anchor`. In the paint routine, `bValid` is set only when the scrolling branch disposes the old `offScreen` and makes a new bitmap, and it then triggers an extra `Invalidate`. `bitmapReplaced` says exactly that. I'll update the comment that mentions the flag as well. None of this changes logic, comparisons or bounds.

The tests reach the handler by name through `TestEnv.Call`, which is probably reflection. A stale string there would break at runtime, not at compile time. So I'll update every call site in the test file: the copy test with Ctrl+A, Ctrl+C and plain C, and the test that presses Ctrl+C on an empty list. These tests already cover the needed behaviour. Ctrl+C copies all data joined with CRLF, a plain C leaves the clipboard as "kept", and Ctrl+C on an empty list does not throw. I'll also search the project for any other reference to the old name.